Randomising the selection order silently drops any selected handles that are currently hidden by filters, because only the visible items get reinserted after the selection is cleared. Separately, numbering grouped handles consecutively throws unless every group happens to be a list. Both operations should preserve and handle the whole selection.

RandomiseSelectionOrder builds its working copy from GetHandleOrder(), which returns the filtered view. It then calls Clear(false), which empties the entire Selection, and reinserts only the items it copied. Anything a filter was hiding is therefore lost. I'll pass true to GetHandleOrder so it reads the whole Selection. That matches what Clear removes, so everything comes back with shuffled orders. I'll keep Clear(false) raising Changed before reinsertion as it does now. A test should filter out part of a selection, randomise, then remove the filter and check that the selection count is unchanged and that the set of orders is a permutation of the original.

In the consecutive branch, the foreach over groupedHandleSelection casts each group to List<THandle>. That throws an InvalidCastException if a group is any other enumerable, for example a grouping. Typing the loop variable as IEnumerable<THandle> removes that assumption, and nothing inside uses list members. groupIndex still resets to 0 for each group. A test should feed non-list groups and check that each group is numbered from 0.